SetRating stores the star rating, but the rating percent Windows also reads is never written. Depending on the viewer, a file rated in our gallery can show no rating or a wrong one. The percent also needs to follow the chosen stars rather than stay fixed. SetRating should write both values in one save, using the percent scale Windows itself uses for each star count, so ratings look the same in Explorer and other tools.

SetRating already builds a second PROPVARIANT, percentVar, as VT_UI2 with a fixed uiVal of 50. It marshals that into pvPercent, but then calls SetMetadataByName with "/ifd/{ushort=18246}" and pv. That writes the rating tag a second time from the rating buffer. pvPercent is allocated and filled but never handed to the writer, so tag 18249 (RatingPercent) never lands in the file. Even if it did, 50 would be wrong for every rating except 3. The fix is to point the second call at "/ifd/{ushort=18249}" with pvPercent and to compute uiVal from rating. I'll use the Windows mapping: 1 becomes 1, 5 becomes 99, and other values become (rating - 1) * 25, so 2, 3 and 4 give 25, 50 and 75. Both SetMetadataByName calls stay before the single encoder.Commit, so the two tags are saved together. I'll update the comment there and the file header, since the header should now say that SetRating also writes the percent while TestFastMetadataEncoder still writes only the rating.

What happens with rating 0 or values above 5 still needs a look. The formula would go negative for 0 before the ushort cast. I need to check how SetRating limits rating before this point. A test should save each rating from 1 to 5, read back both tag 18246 and tag 18249, and check the expected percent for each.